The VectorialImage class is hard to read and maintain because most method parameters have placeholder names such as A_0, A_1 and A_2. A reader can't tell from a signature what a boolean flag means (for example in CreateRenderer or ComputeBounds) or what the reader, group style and stack arguments in the SVG parsing methods stand for. Tooltips and completion show the same meaningless names. I want every parameter in this class to have a descriptive name that says what it holds. Loading, rendering and serialization must behave exactly as they do now.

Right now every parameter in VectorialImage is named A_0, A_1 or A_2, while the locals inside the same methods already have sensible names like graphicStates, hlGroupInfo, xtr and shapePath. So the bodies read fine until they touch an argument, and then the meaning is lost. The worst cases are the booleans. In CreateRenderer, A_0 picks penBoundingBox over boundingBox. In ComputeBounds, the same kind of flag decides whether a stroked shape's bounds are widened by its pen. In the Serialize implementation, A_0 means "we are saving": it is negated in the version checks, so it is true when writing and false when reading.

I'll rename each parameter from its actual use. For the two bounds-related booleans I'll use includePen, which fits both CreateRenderer and ComputeBounds. ComputeBounds is called with false for boundingBox, so true probably gives the pen-inclusive box. ComputeBounds' collection becomes shapes, since it iterates IPersistentAnnotation shapes. In Serialize I'll use saving and pers. LoadFromStream takes a stream reader and Load, ReadSvgSize and ReadElements take an XML reader, so reader is the obvious name, and LoadFromXml's argument becomes document. ReadElements also gets groupInfo and graphicStates. The latter matches the local stack that Load already creates and passes in, so the call chain reads the same at both ends.

I'm deliberately limiting this to parameter names and leaving everything else alone. The class has other oddities that invite cleanup, such as the misspelled "BoudingBox" and "PenBoudingBox" keys, the typo in the IOException message, and the inverted-looking IsHitTestable check in ReadElements. Those string keys are part of the persisted format, so changing them would break reading data already saved. Any logic change belongs in a separate, reviewable step. Keeping this a pure rename lets it be checked quickly and means nothing observable shifts.

There are a few edge cases to check. CreateRenderer, LoadFromStream and LoadFromXml are public on an internal class, so any caller in the assembly that uses named arguments like A_0: would stop compiling. I need to search for those. For the explicit IPersistable.Serialize implementation, the parameter names don't have to match the interface declaration. Still, it's worth a look at IPersistable to see whether it uses the same names, for consistency. In ReadElements, the groupInfo parameter is reassigned when entering and leaving "g" elements. That stays correct after the rename because it is only a local rebinding, with the saved state pushed to and popped from graphicStates. I also have to make sure no new name collides with an existing local or field. For example, reader must not clash with xtr or xnr, and shapes in ComputeBounds must not shadow anything, since the class field is layers.

Nothing else should need to change, unless the search turns up named-argument call sites or XML doc comments that reference the old parameter names. The methods only have summary tags now, so there are probably no param tags to update. If I add any, they should use the new names.

For tests, the point is to show behavior is identical. The existing load tests should pass unchanged, covering an SVG from a StreamReader and from an XmlDocument, with nested "g" groups and gradients. The pen-inclusive and plain renderer bounds should also stay the same, and so should the "no svg layer" failure. A serialization round trip is the most useful addition: save an image, load it back, and compare shapes, brushes, size and both bounding boxes. That confirms the saving flag still drives the direction correctly and that the stored keys are untouched.